Clearing Dropbox credentials on the settings page does not clear everything it should. Only the stored token is removed, so the user token and secret stay saved after the user asks to forget the account. The clear needs to remove every stored Dropbox credential, so that a restart really starts without the old account.

Today the clear-credentials handler on the settings page nulls DownloadSettings.Current.DropBoxToken and sets UseDropbox to false, then tells the user to restart. The app is switching WhichDropbox from LorvoDor to the Dropboxy client. That client probably keeps its login in DropBoxUserToken and DropBoxUserSecret, and nothing touches those here. So after "clearing", those values would probably still hold the old login. I will null both fields next to the existing token, keeping all the clears together as the comment says. The restart message stays the same.

The same pages are also moving from the bare Helpers.SetTransition to the fully qualified WelbeNex.WP7.Helpers.SetTransition, and this page currently calls it as the this.SetTransition() extension. I will switch it to the static call for consistency. A test should confirm that after the clear, DropBoxToken, DropBoxUserToken and DropBoxUserSecret are all null and UseDropbox is false.